The local settings store opens, reads and writes its JSON file itself, with the file-system and serialization code living inside the settings class. It would be better for that work to go through a shared, injectable file-handling service. Settings persistence and any future file-backed stores would then share one implementation, and the file handling could be swapped or tested on its own. The settings behaviour itself should stay exactly as it is.

Today LocalSettingsService builds one full file path from LocalApplicationData, the configured folder and the file name. It loads the dictionary lazily with File.OpenRead and DeserializeAsync, falling back to an empty dictionary when the file is missing or deserializes to null. On every save it creates the directory and rewrites the file with SerializeAsync. I want to move that I/O behind an IFileService with Read, Save and Delete, taking a folder and a file name. So the service keeps the folder path and file name separately and takes the file service through its constructor, rejecting null. Load becomes a synchronous null-coalescing assignment, and it still treats a missing file or a JSON null as an empty dictionary. Because the file service is synchronous, the async methods simply return Task.FromResult or Task.CompletedTask. I could keep async file calls, but that adds nothing while the new service is synchronous.

The constructor signature changes, so the DI registration needs an IFileService singleton added next to ILocalSettingsService. Every direct construction also has to change, including this test, which news up LocalSettingsService twice and now passes a FileService. The test still checks that saved hotkeys, read back by a second instance, resolve only to enabled bindings with a chord that parses.